The level-gift and consumption-activity screens write gift types as bare numbers (3 and 10). Readers cannot tell what these mean, and they can drift from the values the server expects. Gift types should be referred to by name, with the values sent and recorded staying exactly the same.

In LvGiftUI, SendReceiveMsg writes the gift type as (short)3 into a three-byte buffer at offset 0. After a successful receive, the local GC_GIFT_INFO record gets bType = 3, and a comment ties the two together. ConsumptionActivityUI does the same with bType = 10 for the record it adds to m_PayGiftInfoList. Nothing links these numbers except comments, so a typo in one place would go unnoticed.

I'll use the named members of the GIFTTYPE enumeration: GIFTTYPE_LEV for the level gift and GIFTTYPE_CONSUMPTION for the consumption gift. Before switching, I need to confirm that their underlying values are exactly 3 and 10. The casts matter. The message still needs a short, so GetBytes keeps its two-byte output inside the buffer. bType is a uint, so the enum needs an explicit cast there. I'll leave the buffer layout and offsets as they are. A test should check that the level gift still writes 3 as its type and records bType 3, and that the consumption gift still records 10.